If the player dies while hacking the vault or while grabbing cash, the failed robbery leaves things behind. The bag, laptop and card props stay in the world, the player stays stuck in the animation, and the grab state carries into the next attempt. The radar can stay hidden and the hack sound may keep playing. Dying should clean up as fully as finishing does, so a new robbery starts fresh.

The failure cleanup currently deletes the cash prop and then the cars, and probably other entities after that. It does not undo what the hack minigame and the cash grab set up. The grab's case 40 and the end of the minigame normally tear down the bag, the thermite or laptop prop and the card. They also dispose of scenegrabbing01 and scenegrabbing02, reset Multiply, scenephase, grabbingscene and the firsttime flags, and restore the radar. Dying skips all of that. I'll repeat that teardown in the fail path, null-checking each prop since the player may die before any of them exist. I'll also clear the player's tasks, reset cashgrabbingactive, triggerreset and noresets, and stop and release MovementSound only when active2 is set. Calling the teardown from each stage's own code would miss deaths that happen mid-stage, so it belongs in the fail path.

The test should cover dying during the hack and partway through a grab. Afterwards it should check that the three props are gone, and that no help text, sprites or movie are left. The radar should be back and the player should have no animation clip. Then it runs a new robbery through to the open vault and expects Take to be 0, which shows that no grab state leaked.